Variable lookup and the setf expression carry casts that do nothing: a cast to object before an identity comparison, an `as object` on an argument, and an `as object[]` on an array that is already that type. They make the code harder to read and suggest conversions that never happen. Remove them without changing behaviour.

In `lookup`, the symbol is cast to object before it is compared with `pcons.hd`. `args.hd` goes through `as object` before it is passed to `aid`. In `ToString`, `objArray` is already declared as `object[]` but still goes through `as object[]` before reaching `string.Format`. `pcons.hd` and `args.hd` are probably typed as object, so the casts add nothing. Comparing a `Symbol` with an object still means reference identity, which is what lookup wants. I still need to check whether `Symbol` defines its own `==`. If it does, the compiler may warn about an unintended reference comparison, but the meaning stays reference equality.

An `object[]` passed straight to `string.Format` binds as the params array, exactly as the cast version does, so the two format slots still get the place and the expression. No other code needs to change. Tests should confirm three things: `lookup` still returns a `LocalVar` with the right level and index for a bound symbol, a non-settable place still gives the "Cannot be assigned to: " error, and `ToString` still prints "(setf place expr)".